The limousine surcharges screen stores its monthly amounts only for 2005 to 2025. Once today's year passes 2025, opening the screen fails: the year picker is set to today's year, which is above its maximum. Any server line dated after 2025 also lands outside the grid. Saving only sends the 2005 to 2025 rows. The screen should keep working for years well beyond 2025, through 2100, so staff can go on entering and keeping surcharges for the current year and later ones.

Right now the form keeps allMonths as a 21 by 12 grid, indexed by year minus 2005 and month minus 1. Load reads "month|year|cost" lines into that grid. It sets comMonth and then udYear.Value to Today.Year. The save loop walks a hard-coded 0 To 20. Three things break after 2025. A server year above 2025 indexes past row 20. Setting udYear.Value above udYear.Maximum throws. Any later row would be skipped on save anyway.

I'll widen the grid to rows 0 to 95, which covers 2005 to 2100, and update the summary and line-format comments to match. The save loop should run to allMonths.GetUpperBound(0) so it can't drift from the declaration again. Before setting udYear.Value, I'll raise udYear.Maximum to Today.Year when today's year is higher. That avoids a throw and doesn't depend on whatever maximum the designer set, which I still need to check. A List or Dictionary keyed by year would avoid a fixed upper bound. But the refunds form uses the same fixed-grid pattern and is being changed the same way, so I'll keep the two consistent.

Edge cases: a year before 2005 or after 2100 from the server still indexes out of range, as before. If the picker's maximum gets raised above 2100, setCost would read past the grid, so that still needs a look. A test should load data dated after 2025 and open the form with the current year after 2025. It should check that the right month's cost shows and that saving sends those later months.